The daily stock-in form needs a safer save. A row where only some of the key fields are filled should not be saved as if it were complete. Fully blank rows should not become empty records in the database. After the grid has been edited and saved, stock amounts and balances, the summary and the lookup lists that the entry screens rely on should be brought up to date once, and the day's rows reloaded. Otherwise the other screens show stale figures after an edit.

So far the form only has a routine that wraps its work in a Try and logs failures through ErrorLogger.LogException. The save path needs a few more pieces. It needs a check that walks 数据表格 and flags any row where some of three given columns are filled and some are blank. It needs a cleanup that drops blank rows, and then the follow-up work of recomputing stock, refreshing the summary, reloading the lookup lists and reloading the day's data. DataHelper already provides RemoveEmptyRows, RecalculateBudget, ExecuteSchemaCommand, LoadDetails and LoadItems, and the form has LoadSqliteData. I want to wrap each of these in a small named step rather than call them inline.

I'll keep a Boolean, 需要刷新, that a cell change sets. Saving can then do the costly recompute once and clear the flag, instead of running it on every edit. The cell-change handler and the save routine that read the flag still need wiring, and I need to confirm where they live. In the validation check I skip the new-row placeholder and treat DBNull and the empty string as blank. A row with all three columns filled or all three empty is valid. One thing to check is whether RemoveEmptyRows changes the table in place or returns a new one. The bulk-entry form assigns its result back to the grid, so discarding that result here may not actually drop the blank rows.

Tests should cover the validation cases. One or two of three columns filled means invalid. Zero or three filled means valid. The placeholder row is ignored, and DBNull and "" are both treated as blank. Tests should also check that blank rows are gone after cleanup.